In the player-join menu, the "IM" badge is drawn at its raw texture size. Everything around it is scaled to the current resolution, so at other resolutions the badge is the wrong size. Separately, if a player with no signed-in profile tries to join and then cancels the sign-in guide, the guide keeps reopening. Cancelling should just end the join attempt.

Today playerIMSize takes the texture's Width and Height unscaled. playerIMLocation and the other positions here are multiplied by conversionRate, so the badge's size no longer matches its placement when the resolution changes. Multiplying the size by conversionRate fixes this, the same way the win/lose size is handled elsewhere. In the join toggle, when Gamer.SignedInGamers gives no profile, the code reverts playerIsIn and playing, sets playerWantsIn[i - 1] to true, and calls Guide.ShowSignIn. After the guide closes, the retry finds no profile again and does exactly the same thing. That makes an endless loop whenever the guide is cancelled.

Rather than adding a separate state, I will flip playerWantsIn on each no-profile pass and open the guide only when it was false. The first attempt then opens the guide and marks it pending. A retry that still has no profile clears the flag without opening the guide. I keep the toggle revert as it is. The sibling menu with the same join logic needs the same change. A test should check that a cancelled sign-in leaves the player out with the flag cleared and the guide shown exactly once.